The vertical velocity plot is unreliable. With a nonzero top-cell offset (Deltopcell) it can crash with an index error, because depths are read past the end of the depth list. When the update runs on the UI thread, the surface, current and mean velocity lines are not drawn at all. An invalid Hmean marker can stretch the depth axis far past the real depths. After switching survey lines, the previous line's vertical-data events still drive this view. The plot should draw correctly whatever thread triggers it, and it should follow only the currently selected line.

The refresh routine clears currentVel, averageVel and depthList, then loops over cells. For each cell j it reads the velocity, converts the unit and indexes depthList at j + surveyLine.BackPara.Deltopcell. The guard before that only compares j against depthList.Count. Whenever Deltopcell is positive, the last Deltopcell cells can index past the end of the list and throw. The nearby comment already says depthList needs Deltopcell extra entries. So the fix is to guard the shifted index, j + Deltopcell >= depthList.Count, and skip those cells, matching how the water layer limit skips rather than clamps. I'll reword the comment so it no longer says the check compares only j.

The three lists are shared state. The same refresh can be reached from event handlers on other threads, and the handler for OnVerticalDataChange is probably one of them. If two refreshes interleave, one can clear a list while the other is indexing or adding to it. I'll wrap the clearing and the whole cell loop in lock (locker), using the locker field the class already has. I'm keeping the surface-line construction and the SetLineData calls outside the lock so the UI marshal does not run while holding it. That leaves a small window where the lists are read unlocked. It's acceptable for now, but it's worth a look later.

The drawing block only calls SetLineData inside the InvokeRequired branch through Invoke. When the refresh already runs on the UI thread, nothing is drawn. I'll add an else branch that makes the same three SetLineData calls directly, with the same colours, dash styles, resource labels and widths. I won't restructure this into a shared delegate. Duplicating the three calls keeps the change small and obvious.

For the depth axis, hmeanList keeps only valid Hmean values, but MaxY is taken from Max over all of iFlowRecordList. An invalid sentinel that is numerically large ends up as the axis maximum. I'll filter with FMath.IsValid before taking Max. This runs only when hmeanList.Count > 0, which presumably means at least one valid Hmean exists, so Max should not see an empty sequence. I should confirm that hmeanList is built with the same validity test. The existing IsValid check on the result stays as it is.

When the selected line changes, the setter unsubscribes OnCurIflowInfoChange from the old line but leaves OnVerticalDataChange attached. Vertical data events from a line that is no longer shown keep repainting this view, and the old line's event also keeps this view reachable. I'll remove SurveyLine_OnCurVerticalInfoChange from the old line, but only when surveyLine != line. If the same line is assigned again, dropping its handler might leave it unsubscribed, depending on how resubscription works further down. I still need to check where that subscription is added, to make sure switching lines does not leave duplicate handlers.

Tests should cover these cases:
- A depth list shorter than WaterLayerCount + Deltopcell, which should plot fewer points and not throw.
- A refresh invoked on the UI thread, which should produce the three lines.
- Records mixing valid depths with a large invalid Hmean, where MaxY should equal the converted largest valid depth.
- Switching from line A to line B and then raising A's vertical data event, which should not refresh the view.